After the app sleeps and resumes, the background data worker sometimes stops or reports that it is not running, even though it was just restarted. A quick stop-and-restart should leave the new data loop running and correctly flagged as running. Only the old loop should end.

The data worker loop checks `_dataCancelTokenSource.IsCancellationRequested` to decide whether to exit. It also clears `DataWorkerRunning` both there and in the `OperationCanceledException` handler. On a fast restart the field already points at a fresh source, so the check has two problems. The old loop reads the new, uncancelled source and keeps running alongside the new one. When the old loop does see cancellation, it sets `DataWorkerRunning` to false and wipes out the flag the new loop just set.

I'll have each loop test its own captured `cancelToken` to decide when to exit. It will clear the flag only if that token is still `_dataCancelTokenSource.Token`, meaning no restart has replaced it. Gating the flag through an extra field would be more state to manage. The token comparison already tells a superseded loop from the current one. The test should run sleep and resume again after the Bluetooth-off resume, then poll `DataWorkerRunning` over a couple of seconds and assert that it stays true.